The sample data used by the viewer tests always yields the same levels, so a comparison file cannot differ from the first by a known amount. The new tests for one-direction difference maps need a second board whose every level is raised by a set number of dB. Existing callers should get exactly the same data as before.

`Sample.Data` builds a 6 by 5 grid with two directions. Each trace has 21 points: -90 dBm as the floor, -60 at point 4, and a peak at point 10. The peak is -30 at cell (3, 2) for 0 degrees and 6 dB lower for 90 degrees. The only thing a caller can vary today is the model name, so any second file I load for comparison has identical levels. I want an optional `shift` parameter that defaults to 0 and is added to every point, floor and peaks alike, so the whole trace moves by a constant. I prefer this to editing `TraceData` after the call, because that would mean parsing the comma-joined strings again. The default keeps every existing caller's output the same, and I will add a sentence to the summary saying what `shift` does.

I need to watch the string formatting. Each value goes through `ToString` before it is joined with commas. A fractional shift could therefore print a comma decimal separator under some cultures and corrupt the list. Whole-number shifts avoid that, so the tests should stick to them. The difference-map test loads `Sample.Data("Board B", 10)` against the unshifted sample, which makes every level 10 dB apart. It can then pin down which range the bar's labels show, and check that the user's range and the saved `NoisMin`/`NoisMax` are left unchanged.